The test file for the Thorlabs device plugin imports System.ComponentModel, which it apparently no longer needs. Meanwhile one test spells out the fully qualified generic list type inline. The usings should match what the file actually uses, so the tests read cleanly and don't carry dead imports.

In the test that sets model.V2 to 7.25 and then records PropertyChanged names, the list is declared with its full System.Collections.Generic namespace. Every other type in this part of the file leans on using directives. The file also imports System.ComponentModel. The handler is a lambda reading e.PropertyName, so it probably never names PropertyChangedEventArgs or anything else from that namespace, but I still need to search the rest of the file to confirm.

If nothing else needs System.ComponentModel, I'll replace that using with System.Collections.Generic and shorten the declaration to List<string>. I'm choosing this over keeping both usings because the ComponentModel import looks unused; if the search turns it up somewhere, I keep it. Behaviour is unchanged. The existing assertions on GetVoltage2 and on the change notifications after SetOutputMode and UpdateStatus still cover this test, so no new test is needed; the check is that the file compiles without warnings.